Test files import wrongly, or not at all, on machines whose regional settings use a comma as the decimal separator. A value such as "1.5" in the test XML can come back as a different number, or the import can fail outright. Files that leave out an optional true/false attribute, such as the phase-completed flags or include-in-plot, also fail to load instead of treating the flag as off. Numeric fields should read the same on every machine, whatever its locale, and a missing flag should simply mean false. This matters because people outside English locales get bad measurement values.

Every numeric attribute in these readers goes through Convert.ToDouble(temp) with no format provider: rated-volts, voltage-ac, current-c, dc-voltage-limit, frequency, test-kV, the mA, watts and actualkv triples, and the m/w/p meter readings. That overload parses with the current thread's culture. The files hold numbers with a dot as the decimal separator. Under a locale such as de-DE the dot is the group separator, so "1.5" can parse as 15 instead of 1.5, or throw, depending on the value. The wrong-number case is the worse one because nothing flags it, and the bad value goes straight into plots and the expert-system comparisons.

The boolean fields have a separate problem. Each attribute is read as GetNamedItem(...)?.Value ?? "", so a missing attribute becomes an empty string. Convert.ToBoolean("") throws a FormatException. Only a null argument gives false, and the coalesce to "" rules that out. So any file without phase-a/b/c-test-completed or include-in-plot fails at that point, even though the numeric fields nearby already guard with temp != "".

For the numbers, I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call. One option is to set the default thread culture once at startup. I don't want that, because it would also change how numbers and dates show in the UI for users who expect their own locale. Another option is switching to TryParse with a fallback. That would hide corrupt data by silently keeping defaults, and it would change behaviour beyond this fix. An explicit provider at each parse site matches how the file format is actually written. It is verbose, but it is plain to read. For the booleans, temp != "" && Convert.ToBoolean(temp) makes an absent attribute mean false. Present values still parse as before, so a malformed value like "yes" still throws rather than being quietly accepted.

Edge cases: whitespace-only attributes skip the empty check and still reach the parser. Numbers that really were written with a comma decimal, perhaps by hand editing, would now misread under invariant rules. I'm assuming the writers always emit invariant text, and I should probably confirm that on the save side. The date-tested-utc parsing sits right next to these fields and may also depend on culture. It still needs a look, but I'm leaving it alone unless it proves to be a problem.

The same pattern repeats across the other reader classes: the exciting-current parser, the winding/IEEE-standard reader with RequestAmps, DCLimit, the correction factors and the Standard/Included flags, and the arrester reader with TestkV, Voltage, mA and Watts. Each of those files needs the same provider, the same guard on its boolean fields, and the System.Globalization using. I'll search the whole project for remaining Convert.ToDouble and Convert.ToBoolean calls so none are missed.

Tests should set the current culture to something comma-decimal like de-DE, load a sample file, and assert that fields such as RatedVoltage, the mA and watts values, and the meter readings equal their dotted text values exactly. A second case should load a node with the completion and include-in-plot attributes left out and check that they come back false. A third should check that "true" still yields true. Running the same assertions under en-US guards against regressions for current users.